Several repository source files in the data access layer carry stale using directives. Some import namespaces that nothing in the file uses, and some probably point at namespaces that no longer exist. This clutters the files and may cause build warnings or errors. The wanted outcome is that each file imports only what it actually needs, with behaviour unchanged.

This file imports Pelbefen.DataAccess.Core.Interfaces.Repositories, Pelbefen.DataAccess.Entities.Base, Pelbefen.DataAccess.Entities.DbContext and Pelbefen.Shared.ExtensionMehods. The rest of the file draws on EF Core, the Core extensions and helpers, the common repositories, the entity models, the access-level and help-desk domain types, the data-query utilities and the help-desk issue DTOs. As far as I can tell it references nothing from those four namespaces, so I drop only them and keep the remaining directives. It is a pure cleanup, and no logic in this file changes.

The same stale pattern recurs in sibling repositories, so I clean them in the same pass. A few of those also pick up other edits: partial class declarations for AssetDAORepository and PersonDAORepository, and a LanguageCode change in PersonDAORepository. Those still need their own check. The real test is that the solution still compiles with no new unresolved-type errors and that the existing repository tests still pass. I still need to confirm that no extension method or type in this file resolves only through one of the removed namespaces.